The code that picks the title, image and description fields for a workflow matches each field by its raw field-type number: 1, 10, and 3 or 2. Nobody can tell from those numbers which kinds of field they mean, so the selection is hard to check and easy to break. Replace the numbers with named field types and keep the behaviour the same.

Today the title falls back to the first field with FieldType 1 when no field has IsWorkFlowTitle set. The image comes from the first field with FieldType 10. The description comes from the first field with FieldType 3 or 2. These numbers probably line up with a FieldType enum, where 1 is Text, 10 is Picture, 3 is MultipleHtmlText and 2 is MultipleText. I still need to check the enum's values to confirm that each member equals the number it replaces. If any member differs, the fields chosen would change without any visible error.

Field.FieldType is an int, so I cast each enum member with (int) and leave the property's type alone. Changing the property to the enum would spread into other code. The description check keeps its order, with the HTML type first and then plain multiline, and it still takes the first match from fieldList. A test should feed field lists containing each type and confirm that TitleField, ImageUrlField and DescriptionField come out the same as they do now.